The two TripleDES helpers in the Klasses namespace, one that encodes and one that decodes, create a crypto provider, a transform and a CryptoStream on every call and never release any of them. Each call leaves native handles and key material to the finalizer, and a failed write abandons them too. In a long-running process that calls these helpers often, this builds up. They should release everything they create on every call, including when a call fails, while returning the same bytes as today.

Both methods follow the same pattern. They build a MemoryStream, create a TripleDESCryptoServiceProvider, ask it for an encryptor or decryptor from the key and vector bytes, wrap the MemoryStream in a CryptoStream in write mode, write the input, call FlushFinalBlock and return memoryStream.ToArray(). The provider, the ICryptoTransform and the CryptoStream are all IDisposable, but nothing disposes them. So they stay alive until finalization, and an exception from Write or FlushFinalBlock (for example bad padding on decode) leaves them open as well.

I'll put the three objects in stacked using statements around the write and flush, leaving the MemoryStream outside. I keep the explicit FlushFinalBlock inside the block, so the final padded block is definitely in the buffer before anything is read. Disposing the CryptoStream also closes the MemoryStream underneath it. That is fine here, because ToArray still returns the buffer contents on a closed MemoryStream, so reading after the block ends works. I skip a try/finally with manual Dispose calls, because nested usings say the same thing more plainly and dispose in reverse order of creation. Disposing the CryptoStream after the final block has been flushed should not flush it a second time, but that ordering is worth keeping intact.

Nothing else has to change, since the signatures and the output stay the same. A test should encode a sample string and decode it again to get the original back, and should check that the encoded bytes are the same as the current code produces for the same key and vector. It should also check that decoding corrupted data still throws, so the failure path still reports the error after the change.